On the threat report screen, the clean-threats command is rebuilt every time the view initializes, which happens on both Loaded and navigation, so a view bound to an earlier instance can end up with a stale button. Scan report data can also be handled more than once after repeated initializations. Worse, when quarantining the selected threats fails, the items are removed from the list anyway and the error is silently lost. The command should be stable for the view's lifetime, report data should be handled once, and a failed quarantine should leave the list untouched and surface the error.

Right now Initialize runs on both Loaded and OnNavigatedTo, and each call assigns a fresh DelegateCommand to CleanThreatListCommand. The comment there admits the view has to pick up the new property value, so the binding depends on property-change notification firing at the right time, and any CanCleanThreatList re-evaluation raised on the old instance goes nowhere. Initialize also subscribes to ScanningReportDataRecievedEventMessage and BoolStatusEventMessage every time without removing anything first, so two initializations mean OnScanningReportDataRecieved runs twice per message. In the clean path, the ContinueWith after the ManualQuarantainData task has no continuation options, so it runs even when the task faults, removes the selected items, and never observes the exception.

I'll create the command once in the constructor beside OnLoadedCommand and OnUnLoadedCommand, and drop the rebuild from Initialize, adjusting its summary. Creating it once is simpler than keeping the rebuild and raising notifications reliably. For subscriptions, I'll call UnSubscribeEvents before subscribing; it removes the report-data subscription, so that one is held at most once. The BoolStatusEventMessage subscription is not removed there, so whether it still doubles up needs a separate look. For the quarantine, rather than switching to OnlyOnRanToCompletion (which would cancel the continuation and make the await throw a cancellation instead of the real error), I'll call t.GetAwaiter().GetResult() at the top of the continuation. That rethrows the original exception unwrapped, skips the removal loop, faults the continuation, and the await delivers the error to the existing catch.

Tests should confirm that CleanThreatListCommand is the same instance after repeated Initialize calls, that one report-data message after two initializations reaches the handler once, and that a throwing ManualQuarantainData leaves ThreatReportList unchanged and reaches the catch. A test should also confirm that a successful quarantine still removes the selected items.